Several local names in the book viewer view model don't say what they hold, and that makes the code harder to follow. The generated regex that strips img tags is called MyRegex. The element found when scrolling back to the saved paragraph is a generic vElement. In UpdateFirstVisibleParagraph, the variable holding the first visible paragraph is named lastVisibleParagraph, which says the opposite of what it holds. I'd like these renamed so each one describes its contents. Behaviour must not change. Matching names are being cleaned up in the login and music view models too.

In this view model, `_removeImgTagRegex` is initialised from a `[GeneratedRegex("<img .*?>", ...)]` partial method called `MyRegex`. That name is probably just a default placeholder, and it gives no hint of the purpose. Scroll restoration waits 500 ms, then searches `TheStack` descendants for a Label and calls `ScrollToAsync` on the result. That result is stored in `vElement`. `UpdateFirstVisibleParagraph` uses a similar `FirstOrDefault` search to find the paragraph it reads `paragraphIndex` from, but it stores the result in `lastVisibleParagraph`. The method name and the `FirstOrDefault` call both say "first", so the variable name actively misleads anyone reading the index logic.

This is purely a rename. I'll change `MyRegex` to `ImgTagRegex`, `vElement` to `savedParagraphView`, and `lastVisibleParagraph` to `firstVisibleParagraph`. I won't touch the predicates, the delay, the regex pattern, its options or culture, or the index fallback to 0. I also considered folding the regex into the field and dropping the separate method. I'm leaving that alone, because the generated partial method is what the source generator needs, and restructuring it goes beyond a naming cleanup.

The regex method is private and partial, so the rename only needs the declaration and the single field initialiser to agree. The source generator will emit the implementation under the new name. The two locals are scoped to their lambda or method, so every use inside those bodies has to change together, including both `Resources` accesses on the paragraph. Other files that have similar vague names, like `_ctx`, `iProfile`, and `albumFolder` used for an artist tag, get the same treatment separately. I'll still search the project for any remaining reference to `MyRegex` in this class.

No behaviour changes, so there's nothing new for a test to assert. A successful build is the main check that no reference was missed. Existing tests or a manual pass are worth a quick look to confirm two things: img tags are still stripped individually by the lazy match, and reopening a book still scrolls to the saved paragraph.